Session listing against PostgreSQL comes back empty when the database name is not all upper case. The query compares pg_stat_activity's datname to an uppercased copy of the configured name, so lower-case or mixed-case databases match nothing. Sessions should be found by the database name exactly as it is configured.

Right now the session query builds its datname filter from database.Info.Database.ToUpper(), with single quotes doubled because the value is inlined into the SQL. PostgreSQL stores database names case-sensitively, and they are usually lower case because unquoted identifiers fold to lower. So an uppercased literal probably fails to match the real datname in most setups. The uppercase seems carried over from an engine where names are stored upper case. The AppId prefix filters on application_name are a separate part of the query, and I'll leave them alone.

I'll drop the ToUpper and keep the quote doubling. I won't switch to a case-insensitive match such as lower() on both sides, because two databases that differ only in case are distinct in PostgreSQL. The same query exists in the other PostgresConnection class, so I'll make the same fix there and update its doc comment, which currently says the name is uppercased. A test should use a lower-case database name and check that its sessions are returned. It should also use a name containing a quote to check the doubling still holds.